Hit-by-pitch in the scorebook import handles runners wrongly. Runners on second and third are looked at only when first base is occupied. Then the runner on third goes home even when second is empty. When first is empty, the runners on second and third get no action at all. An HBP should work like a walk: only forced runners move, and everyone else keeps his base. The action log is also hard to read. Each runner's move shows only where he ended up, such as "->S2", and not the base he started from.

In the HBP handler of frmScorebookImport, secondRunner and thirdRunner start as NoAction. They change only inside the block that checks whether first is occupied. Inside that block, the runner on third is sent home whenever third is occupied, even with second empty, so an unforced run scores. When first is empty, both runners stay NoAction. ProcessRunnerAction returns at once on NoAction, so nothing is recorded for them. The Driver path that runs the actions clears CurrentOnThird before processing, so those runners are probably lost from the bases. The fix is to give second and third a default of "stays put" (AdvancedToSecond and AdvancedToThird). The runner on third should be sent home only when both second and first are occupied. That is the forced case, like a walk. I prefer this to adding more branches for each empty base, because a runner who holds is then recorded as an explicit move.

For the log, ProcessRunnerAction gets an optional start location that it stores on the RunnerAction. The Driver passes "S3", "S2" and "S1" for the base runners. The batter's call passes nothing, so his entry keeps the bare "->S1" form. A runner who holds now shows as "S3->S3". Every existing log expectation has to change to the new format.

The tests should pin down both parts. After the 6-4-3 there are two outs, a runner on third and the batter up. A first HBP should leave the runner on third. A second HBP should load the bases with no run scored. The lstActions entries should read "S3->S3 ->S1" for the first HBP and "S3->S3 S1->S2 ->S1" for the second. The earlier entries should gain their start bases too. The double test should check ToActionString to confirm that each runner's move carries his starting base and the batter's does not.